On Android, GetGDPRCountryCode on the platform tools manager does not return the device's network country code. It tries to build a TelephonyManager directly, which is not a valid way to get one. It needs to return the real country ISO so GDPR decisions use the right region.

Right now GetGDPRCountryCode constructs a new AndroidJavaObject for android.telephony.TelephonyManager and calls getNetworkCountryIso on it. On Android you don't instantiate TelephonyManager yourself; you get it as a system service from a Context. So this call probably throws or gives nothing useful, and the GDPR country check can't be trusted. The code also never disposes the Java object it creates. The fix is to get currentActivity from com.unity3d.player.UnityPlayer, call getSystemService("phone") on it, and then ask that manager for getNetworkCountryIso. I'll wrap each JNI handle in a using block so the references are released once the method returns.

The existing comment says this only works on the main thread, and that still holds. Edge cases: a device with no SIM or network may return an empty string, and getSystemService could return null on some unusual devices. Callers probably need a look to confirm they handle an empty result. A device test should check that a phone with a SIM returns a lowercase ISO code like "kr".